The hand-card code in the Game6 poker UI is hard to follow because its locals have generic placeholder names. There is an Animator called `component`, a hand index called `num`, a displayed-card count also called `num`, and the three out-values from `GetSprotCardSpt` are called `sprite`, `sprite2` and `color`. Anyone touching card display has to work out what each of these holds before changing anything. I'd like these locals to have names that say what they mean, so the hand-card logic reads plainly. Behaviour must stay exactly the same.

The file manages the hand-card images in `mPokerHandImg`. On init it loops over them and turns off each parent's Animator. When cards are highlighted, it looks up each poker's position in `mCurHandCard` and whitens that image. In `SetHandCard` it fills the images from the pokers array. For each card it asks `UIGame6Root.GetSprotCardSpt` for a pattern sprite, a number sprite and a number colour. It applies the pattern to the image and the number and colour to the first child `Image`. It tracks how many slots were filled, and then hides the parent objects of every slot from that count up to `mPokerHandImg.Length`. None of this is wrong; the problem is only that the locals read `component`, `num`, `sprite`, `sprite2`, `color`.

I'll rename by role and only the locals, since that keeps the change risk-free. `component` becomes `animator`. The `IndexOf` result becomes `handIndex`, since it is -1 or a slot in the hand. In `SetHandCard`, the running `num` becomes `shownCount`: it is assigned `i` after each increment and then used as the start of the hiding loop. The out-parameters become `cardPattern`, `cardNum` and `cardNumColor`, matching how each is used. The pattern goes on the main image, and the number and colour go on child `[1]`. I won't restructure anything, for example caching `GetComponentsInChildren<Image>()` or folding `shownCount` into `i`. Either would mix a behaviour-adjacent edit into what should be a pure naming pass.

Edge cases are all about keeping semantics. The `!= -1` check on `handIndex` stays. `shownCount` starts at 0, so when `pokers` is null every slot is still hidden. The `k % 2 != 0 || k == 5` branch in the hiding loop is untouched. The out-argument order into `GetSprotCardSpt` stays pattern, number, colour. I should probably check that signature to be sure those meanings match its parameters.

Related files are getting the same treatment. In `GetPokerSprite`, `num` becomes `rank`. A redundant `int num = i;` copy in a position loop goes away. Those are consistent but independent. No test should change outcome. The useful check is that `SetHandCard` with a short array, a full array and null gives the same visible and hidden slots, sprites and colours as before, and that highlighting still whitens the right indices.